The case search partial class for GetMatchingCasesAction stops the build. It holds an ExecuteOperationAsync that nothing calls, and that method uses CaseSearchListModel members (SrNumber, Snippet, MatchType, Rank) and a parameterless constructor that are declared nowhere. The search project needs to compile again without changing how case search behaves today.

This partial of GetMatchingCasesAction carries a long ExecuteOperationAsync that queries and projects case matches. Nothing calls it. It builds CaseSearchListModel through a parameterless constructor and sets SrNumber, Snippet, MatchType and Rank, none of which are declared, so the whole assembly fails to compile. I could add those members to the model, but that would invent a model shape no caller asked for. Deleting the method would throw away work someone may still want to reconcile. So I'll put the method behind a conditional symbol that is never defined, CASE_UPDATE_EXECUTE_COPY, with a comment saying why. ICaseMatch stays outside the block, and I should check it is still referenced or at worst only warns.

The asset and device partials get the same treatment for their own uncalled ExecuteAsync copies. The GetSearchQueryForColumns call sites now pass a collection, ["name"], and I still need to confirm they match that method's signature. A full build is the main check. Existing case search tests should run unchanged, which pins that the live entry point is untouched.